The test helpers for posting forms to the server, making fresh emails, tapping through permission prompts, reading and closing the message popup, and finding unnamed views live in the interpreter account tests. Other test classes keep their own slightly different copies, or hand-rolled retry loops that tap send up to five times. These copies drift apart: different HTTP client handling, different popup-close targets, different email formats. I want one shared set of these helpers that every test class uses. Then setup and tapping behave the same everywhere, and a fix only has to be made once.

Right now AccountInterpreteTests defines public static helpers: NuovaEmail, Posta (a new HttpClient per call), ToccaConPermessi with its private Concessi count of granted permissions, Messaggio, and Trova with its recursive Cerca. Banco has its own Posta, also with a throwaway HttpClient. ServiziUtenteTests has a private Posta that builds the form with ToDictionary, which would throw on a repeated field name. It also has its own Messaggio that closes the popup through GetImgClosePopup. The user sign-up tests have a private NuovaEmail and a Chiudi that taps "ClosePopup" while the others tap "imgClosePopup". Two places tap frameInvia in a loop capped at five: Banco stops when the linguaRichiesta setting is set, and the sign-up test stops when a popup appears or the activity indicator runs. So the same idea, "tap again while the phone is still asking for permissions", is written three ways.

The natural home is Telefono. Tests already reach Tocca, Vista, Attendi, Popup and AttendiMessaggio there, probably through a using static, so moving the helpers there leaves call sites like Posta(...) and Messaggio() unchanged. I'd rather do that than make other classes call into AccountInterpreteTests, which would tie unrelated tests to one test class. Telefono gets a single static HttpClient reused across posts, plus the using directives for collections, System.Net.Http and Plugin.Permissions. The loops in Banco and the sign-up test become ToccaConPermessi on the frameInvia view. That loop ends on the first tap that grants no new permission, and since only four permissions are counted it cannot run away. The sign-up Chiudi should tap "imgClosePopup" like the shared Messaggio.

Some details shift. The shared NuovaEmail drops the "interprete-" prefix and the example.it domain in favour of a bare GUID at example.org. Uniqueness still comes from the GUID, but anything that expects the prefix needs a look. ServiziUtenteTests currently pays with a GET to paypal.php. Switching it to the shared Posta makes it a POST, and I need to check that the server endpoint reads those fields from a posted form.

The existing tests are the check. The interpreter tests must keep passing with the helpers gone from their class. The two Banco service requests must still reach their cost assertions (0.83 and 0.95) through ToccaConPermessi. The user sign-up tests must still get the message and card number after Invia and Chiudi, and the ServiziUtenteTests setup must still end with a confirmed top-up.